Several local variables in the scene spawning code have names that are vague, misleading or misspelled, which makes the monster-spawn logic harder to follow than it needs to be. The random roll checked against NpcProbability is called "value". The edge inset used when choosing a spawn x position is called "no_boss_width", though it is just a margin. The computed monster level is misspelled "falal_lv". The flag that triggers the warning UI is "activePanelFlag". The spawn-loader's out parameter is "finded". Rename these so each says what it holds, with no change in behaviour.

The spawn code in SceneCore works, but several local names get in the way of reading it. When a scene is set, a number from UnityEngine.Random.Range(0, 10000) is stored in "value" and compared with scene.NpcProbability. The comment already explains it as a roll out of 10000, so calling it "roll" makes the code match the comment. Further down, a random edge collider is picked. Its width is divided by 4 and that amount is kept in from each end before x is drawn, but the name "no_boss_width" suggests something about bosses. It is only an inset on both sides, so "margin" fits.

The monster level is sceneLevel plus the floored 70% of the hero's level plus raw.RelativeLv. It is stored as "falal_lv", which looks like a typo and gives no hint of what it is. I'll call it "monster_lv", since it goes straight into the MonsterInfo constructor. In checkBorn, "activePanelFlag" is set when a new wave starts or when a boss is created. It only decides whether the WarnningItem prefab is added under HUDPanel, so "showWarning" describes its job. The GameObject returned there is renamed from "obj" to "warning" for the same reason.

I'm renaming rather than restructuring on purpose. The code invites bigger cleanups, such as pulling the margin calculation into a helper or fixing the "Warnning" spelling in the prefab path and object name. But the path and name strings point at assets and possibly at lookups elsewhere, and changing them would alter runtime behaviour. So the string literals stay exactly as they are. All of these are locals confined to their methods, so renaming them cannot affect callers. The comparison `roll >= scene.NpcProbability`, the divide-by-4 margin, the +0.1f y offset and the 3-second DelayDestroy all stay unchanged.

The same kind of naming problem exists in SceneLoader.load. The out argument of getChangeSceneInfoById is called "finded", which is ungrammatical and unclear. The method fills it in with what is probably the area id, so I'll rename it "areaId". That is a local at the call site, so the method signature is untouched. I should check how the value is used later in load(), and rename every reference, or the code won't compile.

There is no new logic to test, so what matters is that behaviour is the same. A compile across the project confirms every reference was updated. After that, a quick play-through should confirm the behaviour is unchanged:
- Monsters still spawn at the usual rate.
- Monsters still land within the inner half of an edge.
- Their levels still come out as before, for example 9 + floor(7*0.7) + 1 = 14.
- The warning item still appears and disappears after three seconds when a wave or a boss spawns.
If there are edit-mode tests around the level formula or the spawn-x range, they should pass unchanged.